When a record is edited by someone other than its creator, the check for an "Edit Self Entry" config override treats an empty lookup result as a granted override. The fallback user/session permission check is then skipped. Users without a config entry should get the user-data permission check.

Today, when UpdatedBy differs from the record's CreatedBy, the code loads Config rows for the updating entity with the 'Edit Self Entry' parameter. It only goes on to query UserData, matching the current session user to the creator with active HR status on both sides, when objConfig is null. DTO.Config probably returns an empty list rather than null when nothing matches. If so, the UserData branch is never reached for users who lack the config. The null check alone is the wrong test of "no override".

I'm treating both null and an empty list as "no config" by also checking Count == 0. I'm widening the condition rather than changing what DTO.Config returns, because other callers may depend on its return shape. The same null-only pattern appears in many sibling models, so they need the same fix. Some use the inverted form, returning early when config is present, and those need "not null and Count > 0". A test should cover an editor with no matching config rows and confirm the UserData check runs. It should also cover one config row and confirm that check is skipped.